The code that reads and strips Bates numbers from page content streams is hard to follow because the parser class and its members have names that say nothing about what they do. The class is StoreSite, its collected numbers sit in UpdateProject, the switch that makes it drop Bates spans is FreeNode, and the stream it writes into is GenerateEditor. Anyone maintaining the Bates lookup or removal paths has to reverse-engineer each name before touching the logic. I want these to carry descriptive names so the code reads as what it does, with no change in behaviour.

Two routines here work on a page's /Contents array. The first finds the last Bates number found. It creates one StoreSite over the page, sets its Context to the page's ContentStreamContainer, and runs every content stream through that single instance, so numbers build up in order. It then takes the last entry of UpdateProject if that list is not empty. The second routine removes Bates numbers. It creates the same parser, sets FreeNode to true, and for each run of streams or standalone stream it assigns a fresh PdfBlockStream to GenerateEditor, calls ParseContent, rewinds the result and stores it back as the stream content. A merged run is always Flate-compressed. A standalone stream is compressed only if it already had a Filter.

The logic works. The trouble is that the names are unrelated to the job, and it is unclear what they were ever meant to describe. A reader sees "FreeNode = true" and cannot tell that it means "skip operators inside a /BatesN span and copy everything else". The same kind of naming shows up across the project: a TIFF decoder whose frame list is called WorkList, a word type called StoreCollection, and a page list called InsertComponent. So I am renaming by meaning, not restructuring.

The new names follow the roles. StoreSite becomes BatesNumberParser. UpdateProject becomes BatesNumbers, because it is the ordered list of numbers found. FreeNode becomes RemoveMode, matching the wording the nearby comment already uses. GenerateEditor becomes OutputStream, because it is where the parser writes operators in remove mode. I considered wrapping the old members with new-named aliases so callers could move over gradually. But every call site I can find is internal to the library, and keeping two names for one thing would bring back the confusion I am trying to remove. A straight rename is simpler.

The main risk is doing the rename in only some places. The class declaration, its constructor and the property declarations all have to change together with every use. The casts to PdfBlockStream on OutputStream stay as they are, because the property's declared type does not change, only its name. I also need to search the rest of the project for any other code that constructs this parser or reads its list, such as form or annotation code that might look for Bates marks, and update those references too. The other renames across the project, such as Frames, Pages, FormattedWord with TextBlocks, and LoadObject with SecurityHandler, are separate renames that I will handle in the same spirit so the build stays consistent.

For behaviour, nothing in the control flow changes. The loop bounds, the numStreams counter that removes merged streams starting at streamStartIndex, the final flush once blockStream.Position is greater than 0, and the choice between Flate-encoding and storing the raw output all stay the same. HandleEndParsing is still called before the list is read, and the empty-list check still guards the index Count - 1.

Tests should show that the rename is purely cosmetic. For lookup, a page whose several content streams each contain a Bates number should still return the last one found, and a page with none should return the default value. For removal, a page that mixes standalone streams and a run of consecutive streams should come out with the /BatesN spans gone and all other operators unchanged. The merged run should be replaced by a single FlateDecode stream at the run's first position, a filtered standalone stream should stay compressed, and an unfiltered one should stay uncompressed.